Every reader's CopyFrom copies its DTO by hand, one field at a time. Fields added to a DTO later are quietly left out of the copy. Some readers, such as the Ginskey, Ginccst, Gincsve and Srvstzd ones, also never copy the data-valid flag. CopyFrom should give a complete, independent copy every time.

In GReaderEkoskom, CopyFrom builds a new Dto from an object initializer that lists fifteen fields one by one (ico, ixs_fun, nazev_ref through aktivita), then copies m_bDataValid from from.DataValid. The other readers follow the same pattern. The list has to be kept in sync with the DTO by hand. Any field added to the DTO and missed in the list is dropped without warning. A few readers also forget to copy the validity flag.

I'll replace each hand-written initializer with one call to GDtoConverter.DeepClone(from.Data). That clones the whole DTO, so the copy follows the type's shape. I'll also add the missing m_bDataValid assignment where it is absent. For Ekoskom the validity line is already there, so only the Data assignment changes.

I still need to check how DeepClone handles a null from.Data and nested reference members. A test should check two things. Every property matches after the copy. Changing the copy leaves the source unchanged.